The Outlook 2016 migrator's helper runs its own copy of the folder-copy routine instead of the migration engine's. The two can drift on archive routing, size budgets and date thresholds. Folder copying should go through the engine's routine, with progress still reaching the client.

Right now the manager calls its own MigrateFolders with its local configuration. It calls its own FindSpecialFolders on the existing profile's session, and that call aborts with an exception if the lookup fails. The engine has an equivalent MigrateFolders that takes a global::Domain.Model.Configuration, but both it and the engine's FindSpecialFolders are private. So I'll make those two public and have the manager hold a RedemptionEngine built from the services it already gets. That means the constructor needs an IClientOperations, and every caller that creates the manager has to pass one.

The engine keeps its own special-folder IDs, so I'll call its FindSpecialFolders right after the manager's. I'll keep the manager's call, because the engine's version swallows exceptions and leaves "-1" in place, and the manager's version is the one that aborts. The configuration types differ, so I'll build a Domain configuration by copying the destination profile, scopes, max store size, source store ID, the size cutoff and both historic thresholds. Any other fields it has would stay at their defaults, and that still needs a look. I'll forward the engine's OnUpdate events to SendHelperMigrationUpdate as UpdateArgs. Tests should check the field mapping, that the engine's special-folder IDs are set before the copy starts, and that progress updates reach communications.